The bridge-location lookup in BridgeInstallation.Find is hard to read. It catches its two expected failures through a filter that tests the caught exception's own type, which is redundant and noisy. Please simplify those handlers so the code says plainly what it ignores. This is part of a general tidy-up. Behaviour must stay exactly the same: Win32 and invalid-operation errors while reading a Raft process module are still skipped.

Right now Find checks the saved location file first. If that fails, it walks every process named Raft, disposes each one via using, and tries to build the mods path from MainModule. It skips any process whose module read throws a Win32Exception or InvalidOperationException. The two handlers are written as catch (Exception exception) when (exception is Win32Exception) and the same form for InvalidOperationException. Each filter just repeats a type test that a typed catch clause already does, and the exception variable is never used.

I'll rewrite them as plain catch (System.ComponentModel.Win32Exception) and catch (InvalidOperationException) clauses with empty bodies. These catch the same exception types, including derived ones, so the result is the same. I'll keep the two clauses separate rather than merge them into one filter; the point is the simplest form. Nothing else changes: the continue once found is set, the write to LocationFile, and the return of found all stay as they are. The same kind of cleanup is being done in other files. A test should check that a process whose module read fails is still skipped, and that the first valid path is still saved and returned.